In the template import routine of this form, the Surpac STR importer sits in a local variable with the opaque name `sss`, which makes the import steps harder to read and review. Give it a descriptive name so the code explains itself. Import behaviour must stay exactly as it is.

The routine builds a fresh MinimalOwner as `_Owner`. It creates an SPUGImportSurpacSTR from the template and turns off ImportLinesAsHoles. It then calls ImportSurpacStrFile with out parameters for points, lines, unknown and bad entries, and echoes those counts through stSTRImportResult. The only problem is the variable name: `sss` says nothing about what it holds. I'll call it `importer`, since that is its whole role here. A longer name such as `strImporter` would only repeat the type name on the same line. The same kind of cleanup is going into a calculations file, where a debugger-only cast variable `bla` becomes `blast`, so the naming stays consistent across the project.

The variable is local, so renaming it touches only its declaration, the property assignment and the import call in this method. Nothing outside the method can refer to it, and no public surface changes. The arguments, the ImportLinesAsHoles = false setting, the out counts and the echoed message all stay the same. No new test is needed. Any existing template STR import test should still pass, and it should still see the same four counts reported.